Looking up a catalog description currently needs the id passed by ref, so the lookup may rewrite a caller's stored id, such as a serialized passive field. Callers should be able to look up a description with the id guaranteed unchanged and the description simply handed back.

Right now WorkshopOverviewPassiveTextReplacer passes its own _passive field by ref into IBuildableCatalog<PassiveCatalog, PassiveCatalogData, PassiveDescription>.TryRetrieveDescription. It also passes a default-initialized blueprintPassiveDescription by ref. The comment above the call even warns that the stored id may be rewritten. A lookup has no business changing its key. Other callers work around this by copying the id into a local first, such as trackUniqueId, trackId and speakerUid. I want the id parameter to be in, which gives a read-only reference and avoids copying the UniqueId, rather than plain by-value. I want the description to be out, so the callee must assign it on every path.

Because a ref argument can't be given to an in parameter, every call site has to move to in/out. That includes the track-name, speaker-name and direct TracksCatalog callers, plus any I haven't touched yet. The `= default` initializers become redundant but harmless. The comment above the passive lookup becomes wrong and needs rewriting or removing. A test should check that the id is unchanged after both a successful and a failed lookup. It should also check that failure returns false, so the error log fires and the method returns early.